StringToBool on AttributeExtensions is exposed as an extension method on string. Every string in the codebase therefore picks it up in IntelliSense. It should become an ordinary static helper, and the table filter code that turns boolean attribute values into Yes/No text must keep building and behave exactly as it does now.

Right now StringToBool is declared with `this string value`, so it appears as a member on any string. The table filter code relies on that. In two places, when FilterAttribute.AttributeDef.ZentafenDataType is Boolean, it calls filterAttributeValue.StringToBool() and maps the result to Strings.Yes or Strings.No. Once I drop the `this` modifier, those instance-style calls stop compiling. I'll rewrite both as AttributeExtensions.StringToBool(filterAttributeValue).

The method body stays as it is. It still returns null for blank input and true for "-1", "true", "yes" or the localised Yes, and false for any other non-blank string. The mapping `val32 != null && val32.Value` therefore still sends null and false to No, as the comment about unparsed values says.

Other callers elsewhere in the project probably use the extension syntax too, so I need to search the project for them and fix each one. A test should pin down that blank, "-1", "yes" and arbitrary text filter values still come out as No, Yes, Yes and No.